When Done is pressed with a temperature still typed in the fields and that reading fails to capture, the screen still finishes and the typed value is lost. The screen should stay open with the text in place so the user can correct it.

Right now OnDoneButtonClick calls CaptureTemps when either _fromTempText or _toTempText has text. If the capture fails, the text stays in the fields, but the handler keeps going. With _saveOnDone set, it calls CaptureTemps a second time, which will most likely fail the same way. Then it flushes the stored temperatures through Database.Instance.FlushStoredTemperatures and the screen finishes. So an invalid entry is quietly dropped. The comment even says the screen "still finishes", and that is the behaviour I want to change.

After the first CaptureTemps, I check the fields again. Leftover text means the capture failed, so I return early. That way no flush happens and the screen does not finish. This check replaces the second CaptureTemps inside the _saveOnDone branch, which can no longer be reached with text present. I also update the comment. Tests should cover three cases: an invalid entry keeps the screen open and does not flush; a valid entry is captured and then flushed when SaveOnDone is on; empty fields finish as before.